The login service file still imports Galbenia.Web.FrameWorks, Galbenia.Web.Base and Saas DTO namespaces that the operations-management code no longer needs. Clear out these stale imports so the login service depends only on what it actually uses and keeps building as those framework pieces are dropped.

The login service's header pulls in Galbenia.Web.FrameWorks.Acturls, Att, FxMasterLibrary and Logging, plus Galbenia.Web.Base and two Saas DTO namespaces: TelriDor.Web.OpManage.Core.Dto.Saas and TelriDor.Web.Core.Dto.SaasDto. The same clean-up is running across the module. Sibling DTOs, services and pages are losing their Acturls/Att imports, and a module-wide OpManageModule depending on TorreNexCoreModule is appearing. So these directives are probably leftovers, and they tie the file to assemblies or namespaces that are going away.

I'll remove only the using directives. System, Linq, the OpManage Core and Login.Dto namespaces, Galbenia.Web.Script, FrameWorks, SqlClient, DbConnection, IO, Newtonsoft.Json and TelriDor.Web.Core stay, and no code in the body changes. The edge case is a type that still resolves only through one of the dropped namespaces, such as a logging helper or a Saas DTO. I still need to check the body of the file for that. The real test is that the project compiles, and that login requests behave as they did before.